Several static methods in this barricade and interaction class still have opaque hash-like names, which makes the class hard to read and maintain. This covers the public method that finds the nearest interaction point, the public method that trims and saves the barricade log, and the two private helpers that re-apply logged cable and entrance states. Each already has a doc comment or inline comment saying what it does. Give these methods descriptive names that match their documented behaviour, and update every caller in the project so it still compiles. No behaviour should change.

Four methods here are named with opaque hex-style identifiers, even though their comments describe clearly what they do. The public one near the top has a summary saying it finds the interaction point nearest the player among lifts, cables and barricade spots that are not barricaded, and stores its x, z and y rotation. A second public one is documented as trimming the log to the current stage and saving the active entries. It calls WriteBarricadeLog and then sets a counter field. There are also two private helpers. One loops over every slot of cableButtonSpots and skips empty slots or slots with no spot component. The other collects every entrance object in the scene with FindObjectsOfType and skips destroyed ones. RestoreCableStates and another public method with an opaque name call these helpers. Anyone reading those callers cannot tell what the helpers do without jumping to them.

I'll name them after what they do. The nearest-point method becomes FindNearestInteractionPoint. The log method becomes StoreBarricadeLog, which sits well next to WriteBarricadeLog. The helpers become ApplyLoggedCableStates and ApplyLoggedEntranceStates, following the existing RestoreCableStates wording. I'm only renaming, not restructuring. The odd float locals and the trailing field assignments in these methods stay exactly as they are, because folding them into this change would mix behaviour risk into a pure rename. I'm also leaving the entrance caller's own opaque name alone for now. Renaming it would widen the set of call sites I have to track, and its purpose is less clearly documented.

The private helpers are only called inside this class: RestoreCableStates calls the cable one, and the public method that still has an opaque name calls the entrance one. Updating those two call sites is enough for them. The public methods are different. FindNearestInteractionPoint is called from at least one other class, in a branch that then reads the stored x value to compute targetX. That call has to be updated too. StoreBarricadeLog probably has external callers as well, and I still need to search the whole project for the old identifier. That includes anything that refers to it by string, such as SendMessage or an Invoke-style call. A compiler error would catch a direct reference but would miss a string one.

Since this is a partial class, the other parts also need checking. Another part could already declare a member with one of the new names, which would cause a clash or an unintended overload. I'll grep for each new name before renaming.

A test should confirm that behaviour is unchanged. Calling RestoreCableStates should still visit every cableButtonSpots slot and leave null or component-less slots untouched. The entrance restore should still skip destroyed entries. FindNearestInteractionPoint should still store the same x, z and rotation for a fixed scene. StoreBarricadeLog should still write the log and update its counter exactly as before. Beyond that, a clean build of the whole project is the main check.